After a successful login check, the session keeps the user ID exactly as it was typed, not the form that the verification step settles on. Later code that reads "verifyuserid" from the session should see that verified ID so it matches what the rest of the system expects.

Right now `Userid` goes into `LoginUser.LogVerify` by value. Any change the verification makes to it, such as normalising it or resolving it to the stored account ID, is probably lost. The value written to `Session["verifyuserid"]` is therefore the raw input. The method already returns several values through `ref`: `VerifyCodeId`, `compcode` and the separate `userid` local. I could read the corrected value from `userid`, but that output probably means something different already, and reusing it would quietly change its meaning for other callers. Passing `Userid` itself by `ref` keeps the session line as it is and lets the verified value flow back.

This changes the signature of `LogVerify`, so every caller has to add `ref`, and each argument must be an assignable variable. The compiler will catch any caller I miss. While I'm here, I'll drop using directives that are probably unused, like `Belneren.Web.UI.WebUserControl`. A test should log in with an ID in a different form and check that the session holds the verified one.